When our army defeats a clan, any raid that clan has already sent toward the town should be called off if its raiders have not yet shown up on the map. Today, a raid that has set out but is still marching unseen survives the victory. The beaten clan's warband then carries on and can arrive at a town that has just won. A victory at the clan's gates should end such raids. Raids whose raiders are actually on the map should still be played out.

The cancel routine walks every expedition of kind Raid for the site. When it is asked to spare seen raids (onlyUnseen), it skips any raid whose id is a key in the raiders dictionary and ends the rest through EndRaid. The check is only whether the key exists. So a raid that has an entry in raiders but no raider on the map still counts as seen and is left alone. My guess is that the entry is created as soon as the raid is tracked, or is left behind once its raiders are gone. Either way, an unseen raid is never called off after a victory.

The smallest correct fix is to count a raid as seen only when its entry actually holds raiders: TryGetValue, then require Count > 0. I want to keep the onlyUnseen distinction and not end every raid, because ending a raid whose raiders are really on the map would tear down a fight in progress. The comment there says those raids are played out. I should also check where raiders entries are added and cleared, in case the empty entries point to cleanup that should happen there too. The guard alone is enough for this case.

The test needs a war-status clan placed far from town, a raid started with StartRaid, and an attack started with one soldier ZDO tagged by anno_hbid standing next to the clan. It ticks until the log ends with "Victory at Testfjord", then asserts that the raid is gone from Expeditions.All. Afterward it restores the sites, expeditions, soldier, relations, deliveries and log.